When the same object searcher is reused, a search run without a colour image still returns colour values that are left over from an earlier search that had one. A search with no colour image should list no colour values, so results match the inputs of that call.

The searcher keeps its image pointers as fields. Gstart, start, Ostart and Lenght are set again on each call, and RGBStart points at the colour image's data. In the overload that takes only the binary and gray matrices, RGBStart is never touched. After an earlier call with a T_Matrix_RGB, it still holds that image's address. The colour gathering then probably treats a non-null RGBStart as "colour present" and fills Red and the other channels from stale memory. I'll reset RGBStart to null next to the other field setup in that path. Other shared entry points may carry the same kind of stale state and still need a look. Clearing alongside the other field setup in the call is the least invasive fix and leaves the colour overload as it is.

The test should cover the reuse case itself. It runs one T_SearchObj on the same binary and gray matrices, first with an RGB image built from the gray one and then without it. It then asserts that the first object's Red list is empty.